The custom-drawn control in urDrive.WindowsFormsControlLibrary leaks GDI objects. Every paint creates a new gradient brush and several pens that are never released, so GDI handle usage keeps growing as the control repaints. It should release these objects on every paint so that long-running sessions stay stable.

On each paint the code builds a fresh LinearGradientBrush, with both gradient ends set to the same translucent black, and stores it in `_semiGradientBrushHeaderBottomHalf`. This overwrites whatever brush was there before, and the old one is never disposed. It also creates `semiPenTopHalfBottomBorder` and `roundPen` as locals, draws with them and then drops them. Each of these holds an unmanaged GDI handle that only a finalizer would eventually free, so frequent repaints pile up handles.

The smallest fix that keeps the existing structure is to dispose the previous brush before reassigning the field. The field stays in place because other code might still read it. Each pen gets disposed straight after its last draw call. using blocks, or caching the brush, would be cleaner. But the brush depends on Width and Height, and the try/catch layout would need reworking, so I keep the change local. One edge case remains: if drawing throws partway through, the catch skips the pen disposal, and the pen leaks on that path. A test should repaint the control many times and check that the process GDI object count stays flat.